Some source files in the explode UI import namespaces they no longer use. These stale using directives add clutter and compiler or IDE warnings, and they make it harder to see what each file really depends on. They should be removed so that only imports still in use remain, with behaviour unchanged.

This file's using list still pulls in Body.Events, Display.Attributes.MaterialAttributes, Framework.Helpers and Core.Graphics. Nothing in the file appears to reference types from those namespaces any more, probably because the code that needed them was moved out or rewritten. A sibling file in the AutoExplode namespace has the same kind of leftovers: Core.Graphics, MaterialAttributes, UI.Common.Style and Explode.Visulization. So I am trimming both at once rather than one file at a time.

I am deleting only the directives and leaving the remaining ones in place and in their current order, so the cleanup does not turn into reordering noise. The risk is an extension method or an ambiguous type name that quietly resolved through one of the dropped namespaces. The build is the real check here. The project has to compile with no new errors, and the existing explode tests should pass unchanged, since no behaviour is meant to change.